The generated wrapper classes, MarkerSignal among them, no longer compile against the interop runtime we build with. Every place that calls `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, and the compiler rejects those calls. Getters, the no-argument constructors and the other wrappers that call native methods are all affected, so the whole assembly fails to build. The wrappers should build cleanly again with no change in behaviour. Native methods should run as before, and an exception thrown on the native side should still come back as a managed exception right after the call.

Every wrapper in MarkerSignal follows the same pattern. It declares an `IntPtr` with `default`, calls `IL2CPP.il2cpp_runtime_invoke` with the native method info pointer, the object pointer and a null argument array, and passes that `IntPtr` as the last argument with `ref`. It then hands the value to `Il2CppException.RaiseExceptionIfNecessary`. The getters for `id` and the `INotificationOptionProvider` flags also unbox the returned object into a `PropertyName` or `NotificationFlags`.

The calls now fail to compile, most likely because the interop binding declares that last parameter as `out`. C# will not accept a `ref` argument for an `out` parameter, so each call site has to use `out` instead. I could add a `ref` overload or a small shim around the runtime invoke so the generated files stay as they are. I won't, because that would mean maintaining a local copy of the interop API and keeping two calling styles alive. The call sites already treat the slot as write-only: they initialise it to `default`, never read it before the call, and only inspect it afterwards. That is exactly what `out` means, so switching the keyword is the honest fix.

There are a few edge cases. With `out`, the callee has to assign the value, so the earlier `default` initialisation becomes redundant. It is harmless, though, and I'll leave it so the edit stays minimal. The standalone `Il2CppObjectBaseToPtrNotNull(this)` calls before the getter invokes stay as they are. The unboxing and the exception check after each call are unchanged, so behaviour is the same.

The same pattern is repeated across the other wrappers: DestinationMarker, the NpcLookAt clip and behaviours, NPCTrack, SceneQualityConfig, Charge, StandaloneCookieManager, ServerTimeResult and probably more. I need to search the whole project for every `il2cpp_runtime_invoke` call that still passes `ref` and convert them all in the same pass, otherwise the build stays broken. Some call sites name the slot `num`, some `intPtr`, `ret`, `exc`, `val` or `zero`, so the search should match on the call rather than the variable name. For testing, the assembly has to compile. At runtime, constructing a MarkerSignal and reading `id` and the flags should return the same values as before, and a native exception forced inside an invoked method should still be raised as a managed exception.